The PulseAudio output test is flaky. It waits only for the server's socket file to show up before it opens the device. That file can exist a moment before pulseaudio is listening on it, so the device sometimes fails to connect. The test also sets PULSE_SERVER in the C environment while the Xvfb window tests set DISPLAY, and the two can run at the same time. The test should start only once the server really takes connections, and it should never run alongside the window tests.

Right now the test points PULSE_SERVER at its own socket with setenv. It then polls File.Exists on the socket path every 20 ms, for up to 15 seconds, and asserts that the file exists before building a MixerAudioDevice and playing a sine. The file appears when pulseaudio calls bind(), which comes before it calls listen(). So the existence check can pass while a connect would still be refused, and libpulse-simple then fails now and then. Sleeping longer would only hide the gap. Instead I'll poll with a real connect: a helper opens a Unix stream Socket, connects to a UnixDomainSocketEndPoint at that path, and treats a SocketException as "not yet". The wait loop keeps its 15-second budget and its failure message, but it now asserts on whether a connection was accepted. The probe connection is disposed right away, so pulseaudio simply sees one client come and go.

The second problem is shared process state. libpulse reads PULSE_SERVER and also DISPLAY from the C environment. The desktop window tests setenv DISPLAY through the Xvfb fixture. If the two classes run in parallel, one thread's setenv can overlap another thread's native getenv, and that is not safe. Putting both classes in an xUnit collection named "C environment" makes xUnit run them one after the other. That means changing the window test class as well, not just this one. The reason goes in a doc comment on each class.

The Xvfb fixture has a similar race between its socket file and listen(). It switches to -displayfd and shuts down with SIGTERM, but that lives in its own file. For this test, what matters is that it passes reliably when pulseaudio is slow to start listening.